Printing the customer audit receipt fails when the audit includes unknown tags, meaning assets that have no product code. The receipt should print, with all such tags counted together on a single row listed ahead of the named product codes, so audits with unrecognised tags still produce a receipt.

Right now GetAllAssetQuantities groups AllAssets by ae.ProductCode and then orders by pq.ProductCode.Name. The existing summary comment already admits the sort assumes no group has a null key. An audit can pick up unknown tags with no product code, though. LINQ's GroupBy accepts a null key and puts all those assets into one group, but the ordering step then dereferences null and throws. Using ProductCode?.Name gives null for that group, and the default string comparer sorts null first. That gives the single, first-listed unknown row without my having to invent a placeholder product code. I also want grouping to go by the product code's id rather than by instance equality, so that separate instances with the same id merge. How ProductCode equality behaves needs a look, and I'll update the comment to match.

The null group also reaches ToProductCodeQuantity, which probably needs checking so it accepts a null key. It reaches the template tag rendering too, where PCode and PDesc must use ProductCode?.Name and ?.GetDescription(), so the row prints blank instead of crashing. GetNotScannedAssetQuantities probably needs the same review. Tests should pin down a few things. A mix of known and unknown assets prints without throwing. The unknown assets yield exactly one row, placed first, with the correct quantity. Two ProductCode instances that share an id collapse into one row.